In CarMachineCtrl, the light-toggle methods OpenNearLight, OpenFarLight, SetRightBreakLight and SetLeftBreakLight take a parameter called "bol". The name says nothing about what the value means, so readers have to dig into each body to see that it is the requested on/off state. Please give this parameter a clear, self-describing name in all four methods. Behaviour must stay exactly the same.

Each of these four methods takes a boolean "bol". Each one returns early when the value already equals the target object's activeSelf. Otherwise it calls SetActive with that value. The two brake-light methods then go on to update nowLightState. The name "bol" only repeats the type and says nothing about intent. The value is really "should this light be on", so I'll rename it to isOn in every method. I'll keep the method names as they are, including the "Break" spelling. Renaming the methods would touch every caller, and this change is only about readability inside the methods.

The rename stays inside each method: the equality check, the SetActive call, and the parameter itself. The brake-light state bookkeeping that follows does not read the parameter, so I leave it alone. Callers pass the value by position, so they probably need no change. It's still worth checking the project for any named-argument calls using "bol:", since those would stop compiling. No behaviour changes. Existing tests around light toggling and nowLightState should pass untouched, and a compile check is the main thing to confirm.